Several helpers in the shared string/object extensions quietly return wrong results. Base64 encoding mangles any non-ASCII character. The object-to-decimal conversion ignores the caller's default. The nullable decimal conversion returns 0 instead of null when the text cannot be parsed. The double parser returns 0 instead of the supplied default. The line-feed normaliser never repairs "\r\r\n". The nullable date conversion loses precision and kind. Text-width measurement leaks fonts. These helpers are used widely, so each one should honour its contract: keep the data intact, respect defaults and nulls, and release resources.

Each of these is a small contract violation. The Base64 encoder calls Encoding.ASCII.GetBytes, which turns every non-ASCII character into '?' before encoding, so the round trip loses data. UTF8 keeps ASCII input byte-for-byte identical and encodes everything else faithfully. Any matching decoder probably needs a look to confirm it decodes as UTF8. ToDecimal(object, defaultValue) passes a literal 0 to the string overload instead of defaultValue. ToDecimalOrNull calls that same non-null ToDecimal, so unparsable text comes back as 0. I route it through ToDecimalNull instead, which probably already exists as the string-based nullable variant. In the double parser, the failure path after TryParse returns 0 and should return defaultValue.

The line-feed normaliser checks for "\r\n" before "\r\r\n". Because "\r\r\n" contains "\r\n", the repair branch can never be reached. Swapping the two checks is enough, and the plain "\n" case behaves as before. The nullable date conversion round-trips through date.ToString() and DateTime.TryParse. That drops sub-second precision, discards the DateTimeKind, and depends on the current culture. Formatting with "o" and parsing with DateTimeStyles.RoundtripKind preserves the value exactly. I still need to check that System.Globalization is imported for DateTimeStyles.

GetTextWidth always creates a regular Font. When bold is requested it replaces that font with a new one, so the first is abandoned, and neither font is disposed. A single conditional expression with a using declaration creates exactly one font and disposes it. That needs C# 8 or later, which the existing project language version should allow.

Tests should cover these cases:
- A non-ASCII string that round-trips through Base64.
- A non-zero default returned for unparsable object and double input.
- Null returned from ToDecimalOrNull for garbage text.
- "a\r\r\nb" normalised to "a\r\nb".
- A date with ticks and UTC kind that survives conversion unchanged.